The networking behaviours, including the health sync in Multiplayer_Health, are hard to read and maintain. Their serialization code uses meaningless names such as `flag` and `num`. It qualifies members with `base.` when nothing requires it. It reads the unsigned dirty mask into a signed int before testing it. I want these classes cleaned up so the serialize and deserialize paths say what they do. The wire format and runtime behaviour must stay exactly the same, so existing clients and hosts keep interoperating.

In Multiplayer_Health, the HP setter goes through `base.SetSyncVar<float>(value, ref HP, 1U)`. In OnSerialize, a bool named `flag` tracks whether the packed dirty mask has already been written. OnDeserialize reads the packed mask, casts it to `int num`, and tests `num & 1`. Behaviour is correct, but the names hide the protocol. `flag` really means "the dirty bits have been written", and the cast to int serves no purpose because the mask is a uint everywhere else. I'll rename `flag` to `wroteDirtyBits` and keep the mask as `uint dirtyBits`, comparing against `1U`. I'll also drop the redundant `base.` qualifiers and the explicit `<float>` type argument, since the compiler infers it from `ref HP`.

The edge case that matters is the order of writes and reads. The mask must still be written before HP, and it must still be written when nothing is dirty, so the reader stays aligned. Because I'm changing only names and casts, the byte stream is identical. The other NetworkBehaviours get the same treatment so the style stays consistent: Sinhronization, Sinhronization2, Health_MULTIPLAYER and MultiplayerShoot. That includes their `isServer` and `RegisterCommandDelegate` calls and the now-unused InteropServices `[param: In]` attributes. A test should round-trip OnSerialize into OnDeserialize in two cases: HP dirty, where the value arrives, and nothing dirty, where HP is unchanged and the reader consumes exactly the mask.